The result scene has no common message window, so a popup such as the out-of-stamina notice cannot be shown there. The result screen needs the same window the menu already uses, found by the same text and button names that the scripts look up. Tutorial windows should stay private to the scene builder.

Right now the menu setup builds its CommonWindow inline with Engine.Prefab: a "CommonWindow" node holding a "CommonMesText" text and a "CommonOkButton" button. The new result scene builder also has to fill GameResult's CommonWindow, and the retry test expects a window whose CommonMesText shows the stamina message and whose CommonOkButton closes it. I could copy the lambda into the result builder, but then two copies could drift apart, and the scripts depend on those exact names. So I'll move it into a static helper on the partial Scenes class, next to Page and Tutorial. Menu and Result can then both call it, and each call gets its own prefab.

While I'm here, Tutorial is public but is probably only used inside Scenes. I'll drop it to the default private access to match the other builders. I should check that nothing outside the class calls it. A test should pin down that the window appears exactly once when stamina runs out, shows its message under CommonWindow(Clone)/CommonMesText, and disappears when CommonOkButton is clicked.